The Game class has some rough spots that make it harder to read. Some type names are written out with their full namespaces even though the short form would do. A local flag in the thief update loop has a cryptic two-letter name. The coffin setup stores its spawned instance in a variable that nothing ever reads. I'd like these cleaned up so the code reads consistently, with no change in gameplay behaviour.

This is a readability pass, not a fix. `Filter` spells out `System.Collections.Generic.IEnumerable` and `System.Func`, and the win path calls `UnityEngine.SceneManagement.SceneManager.LoadScene("Win")`. That is inconsistent with how the rest of the class is written. I want the short forms `IEnumerable`, `Func` and `SceneManager`. The line numbers of the hunks don't shift, so I'm not adding anything above them. That means the `System`, `System.Collections.Generic` and `UnityEngine.SceneManagement` using directives probably already sit at the top of the file, but I still need to check that before relying on it. I also need to check that a bare `Func` or `SceneManager` doesn't become ambiguous with another type in scope.

In the thief loop, `os` holds the result of `IsOnscreen(r.transform)`. It is easy to misread, so I'll rename it to `onscreen`. The two conditions that read it stay the same: clear `entering` when the thief is entering and on screen, and recycle it when it is not entering and off screen. In the coffin sequence, `var kr = Instantiate(prefabCoffinGb)` assigns a value that is never used. I'll keep the `Instantiate` call for its side effect and drop the variable. Nothing here should change runtime behaviour. The checks are a clean compile plus a quick playthrough of a thief leaving the screen, the coffin sequence, and the win transition.